The game world class carries a layer of thin pass-through methods that only forward to its internal object collection: adding and removing enemies and projectiles, listing enemies, powerup notifications, and recording player damage. This makes the world class bloated and the call sites indirect. Entities should work with the world's object collection directly, and gameplay behaviour and score and stat tracking should stay as they are.

Right now the player craft calls world.PowerupActivated when an ability cycle flips, and world.PlayerCraftDamaged(amount) after losing hit points. Enemies, weapons and projectiles likewise go through world.RemoveEnemy, world.AddProjectile, world.RemoveProjectile and world.Enemies. Each of these except PlayerCraftDamaged only forwards to the private WorldObjects instance. I'll expose that collection inside the assembly as an internal field and point callers at it. I'm not adding yet more wrappers or widening the public IWorldObjects interface. For damage, I'll update GameWorld.Scores.PlayerCraftDamagedReceived and GameWorld.GameplayStats.DamageReceived right where HitPoints drops. That keeps the accounting next to the clamp to Math.Min(amount, HitPoints).

I also want to drop the HitPoints <= 0 early return in Damage. Before I do, I need to look at what RaiseDamaged and the HitPoints == 0 branch do when a craft already at zero is hit again. The clamp makes the amount 0, but that branch would run a second time. The public WorldObjects getter has to return the renamed field. The forwarding methods on the world can go once nothing else calls them, and that needs a look across the project. Tests should pin down that both damage counters grow by the clamped amount, and that powerup listeners still fire.